Incrementing a complaint's reply count can crash when the stored complaint comes back missing, or when its ComplaintCount has never been set. In those cases the reply flow should not throw. An unset count should count as zero, so the first reply records a count of one.

Right now, before adding the reply, the handler re-reads the complaint with GetInternationalComplaintById(InterComplaintInfo.Id) and builds a new InternationalComplaintInfo whose ComplaintCount is the stored count plus iCount. Two things can go wrong. If the lookup returns null, reading internationalComplaintInfo.Id throws a NullReferenceException. ComplaintCount also appears to be nullable, so a record with no count gives a lifted addition of null. That null is then written back and the increment is lost, instead of starting from zero.

I'll return early when the lookup gives null, because there is nothing to update. For the count I'll use the stored value with a fallback of zero, instead of keeping the copy in InterComplaintInfo. The comments insist that the increment starts from the stored value, so stored 3 becomes 4. The reply-count user control repeats the same pattern with GetInternationalComplaintInfo, so it needs the same guard and fallback. Tests should pin three cases: stored 3 becomes 4, stored null becomes 1, and a missing complaint leaves the handler without an exception.